The raster-sheet test helpers hand-build their sheets: they wire an in-memory image document into a block by hand and copy its figures across. Real sheets attach the image file as an external reference. The tests should build sheets the same way, so that behaviour such as SetToBW and duplicating a sheet is checked on realistic sheets and not on a hand-made imitation.

Today `RasterSheet` takes a ready `vdDocument`, adds a "DRNG" block, marks it `XRefIsMain`, sets `ExternalReference` by hand and imports each figure with `ImportFigure`. The BW test goes further and builds that document itself: a `vdImageDef`, `InternalSetBytes` with PNG bytes, and a `vdImage` entity. It then reads the result through `img.Model.Entities[0]`, so it checks the image the test made, not what the sheet holds. I will change `RasterSheet` to take a PNG path and attach it through `AddExternalReference("DRNG", png)`. It still sets `XRefIsMain` and adds the insert, as before. It is probably cleaner to use the document API than to copy figures by hand, because the hand copy can't catch a bug in how xref images are loaded.

In the BW test I save the bitmap to a temp file from `SlipDocs.Temp(".png")` and run `SetToBW` on the sheet. I read the result through `sheet.GetImageDrawing()`, so the assert covers the image the sheet actually holds. The pixels at (0,0) and (3,1) should still come out black and white. The test should delete the temp file afterwards. The region-image test now passes a path too. Duplicating a sheet also needs a check that `GetImageDrawing()` is still non-null on the copy, so the xref carries over without its image being copied in twice.